When an objective session is reset, the handlers it subscribed to game events stay attached until the next Init. Stale handlers can then fire against a finished or reset session. Separately, reaching the final L1 objective (L1_) does nothing, so the run never finishes.

The reset method nulls the objective callbacks and sets activeObjectiveType to Type.None. It also sets ClearEvents to null without calling it, and the comment says as much: every unsubscribe action collected in that delegate is thrown away. Handlers such as the one hooked through Park.parkRating.OnRatingChanged_SubUnsub probably stay subscribed and keep evaluating conditions for a session that no longer exists. The fix is to invoke ClearEvents with a null-conditional call before clearing it. That way an empty chain is harmless, and the field is still reset so handlers are not torn down twice. I'll update the comment to match.

In the objective switch, L1_59 is handled but L1_ has no case, so the level stalls there. I'll add an L1_ case that calls SetActiveObjectiveType(Type.Complete). A test should check that after a reset, changing the park rating no longer triggers the subscribed check. It should also check that activating L1_ moves the objective to Complete.